The driving controls in the GUIJs component are stored in fields named after menu buttons: PlayButton, soundOnButton, SoundOffButton, BackgroundButton and MoreGamesButton. Each actually holds the gas, brake, left, right and reverse controls. Anyone wiring up input or assigning textures in the Inspector is misled. The fields should be named for the controls they hold.

In Awake, GUIJs fills its public GUITexture fields by looking up scene objects by name. "gas" goes into PlayButton, "Brake" into soundOnButton, "left" into SoundOffButton, "right" into BackgroundButton and "reverse" into MoreGamesButton. Pause already matches its object, "pause". The lookups are right; only the field names are wrong, and they read like leftovers from a main-menu script. I'm renaming the five fields to GasButton, BrakeButton, LeftButton, RightButton and ReverseButton and updating the Awake assignments to match. The object names passed to GameObject.Find stay exactly as they are, including the capital B in "Brake". Changing those would break the lookup, which the existing comment warns will throw if an object is missing.

These are public fields, so other scripts that read the old names would stop compiling. Nothing else in the project is expected to reference them, but I still need to search for PlayButton, soundOnButton and the others before calling it done. Serialized values from the Inspector under the old names won't carry over to the new ones. That is probably harmless, because Awake reassigns all of them at runtime anyway. A check should confirm that each renamed field still ends up holding the texture of its matching scene object after Awake.